Scripts running in a world cannot reach the user's rig. They cannot read where the head or hands are, and they cannot place the user at a spot facing a given way. World scripting needs this, and it should be possible to drive and check it from the Player's command line.

Today UserRig only keeps the avatar it wears. It has a static Instance set in Awake and LoadAvatar, which puts on AvatarSettings.global. Nothing on it gives code outside the rig the head or hand transforms, or a way to move the rig. The world-side provider code that the Bratalin scene will now create, and that the Player's new call command reaches, probably needs exactly these. I'll give UserRig public HeadTransform, LeftHand and RightHand fields. I'll also add ViewModeSwitcher and RigPositioner properties that resolve through GetComponent on the rig's own GameObject, rather than serialized references that someone has to wire by hand.

The catch with GetComponent is that it returns null when the component is missing. The rig-scene setup probably has to add both components and assign the three transforms, and that still needs a look. Otherwise callers fail on null. The positioner should turn a forward vector into a yaw-only rotation. A test should play Bratalin, use call to set a position and a forward direction, and check the resulting transform.